On the asset page, parts of an asset vanish when a lookup row is missing. If the asset's type code has no entry in tsysAssetTypes, the asset's own header data comes back empty. Relations to other assets or to users disappear when the relation type or the related asset's type is unknown. Devices listed by MAC address on a switch port drop out for the same reason. The underlying records exist and should always show. When a lookup is missing, only the icon or type name should be blank. The rest of the row should still appear.

The asset master page builds several DataTables through Table(...) queries. The main asset query joins tblAssets to tblAssetCustom and then to tsysAssetTypes with an INNER JOIN. Every other lookup in that query (tblState, tsysOS, tsysIPLocations, and so on) is already a LEFT OUTER JOIN. The child and parent relation queries inner join both tsysAssetRelationTypes and tsysAssetTypes. The user relation query inner joins tsysAssetRelationTypes. The SNMP MAC query inner joins tsysAssetTypes on the device found by MAC.

The cause is that an INNER JOIN against a lookup table filters the fact row out whenever the lookup key has no match. An asset can carry an Assettype value with no row in tsysAssetTypes, and a relation can carry a Type with no row in tsysAssetRelationTypes. In either case the whole row drops silently. For the main query that probably means the page has no asset row at all, which is worse than a missing icon.

The fix is to make those lookup joins LEFT OUTER JOINs, matching how the other lookups in the main query are already written. I keep the joins that carry real data as INNER JOINs: tblAssetCustom to tblAssets in the main query, tblAssets on ChildAssetID or ParentAssetID in the relation queries, and tblAssets d on Mac in the SNMP query. A relation pointing to an asset that no longer exists has nothing to link to, so dropping it is still right. I could instead try to guarantee referential integrity in the data, but the page should not depend on that. Tolerating gaps at read time is cheaper and matches the existing pattern.

The edge cases are the NULLs this lets through. AssetTypeIcon16, iconChild, iconParent, deviceAssetTypeIcon16, RelationTypeIcon16 as iconType, and Type from Name or ReverseName can now be DBNull. The page markup or code that renders these columns still needs a look, to check that it handles DBNull without throwing and without emitting a broken image path. The filter tblAssetRelations.Type <> 14 reads the relation table's own column, not the joined one, so it behaves the same after the join change. The vendorlogo subquery already tolerates a missing vendor because it is a subquery in the select list rather than a join.

Other queries in this file that join lookup tables with INNER JOIN deserve the same review, but I limit the change to the ones whose missing rows hide asset data. Other pages that list assets may have the same pattern and probably need checking separately.

A test should create an asset whose Assettype has no tsysAssetTypes row and confirm the main asset query still returns it, with a null type icon. It should add a relation whose Type is missing from tsysAssetRelationTypes and confirm it still appears in both the child and parent listings and in the user relations. Relations with Type 14 should stay excluded. A device found by MAC with an unknown type should still be listed. Finally, a relation to a deleted asset should still be absent.